The desktop project's source uses fully qualified names in places where a short name would work, for example JalveLix.Core.Settings.UserDataPaths in the self-test. This makes the code noisy and inconsistent. The goal is plain, readable names that behave exactly as before.

In DesktopSelfTest, two calls spell out the full name: one to JalveLix.Core.Settings.UserDataPaths.GetLocalAppData, used when no --self-test-local-app-data argument is given, and one to JalveLix.Core.Settings.UserDataPaths.Migrate on localAppData. The same pattern shows up elsewhere in the desktop code: System.IO.File, System.Linq.Enumerable.ToList, System.Collections.Generic.List, System.Environment. None of this changes what the code does. It only makes it harder to read. I'll drop the prefix to plain UserDataPaths so it reads like the rest of the file.

The short name only compiles if JalveLix.Core.Settings is in scope. I still need to check whether this file already has that using, or whether a global or project-level import covers it. If not, I'll add the directive. I also need to make sure no other UserDataPaths type makes the name ambiguous. Behaviour stays the same: the fallback and the migration still run against localAppData. The existing self-test path is the check. It should still report the same data directory and migration result.